The IniReader source carries using directives it no longer needs: be.cyladex.nbtbase.helper and Resources. The same goes for several sibling files in the doip and usercontrols code. These add noise, cause unused-import warnings and hide the real dependencies. They should go, with behaviour left unchanged.

The IniReader partial class imports be.cyladex.nbtbase.helper and Resources alongside its real dependencies. As far as I can tell from this part of the class, nothing from them is used any more. Because IniReader is partial, I don't need to check whether another part of it relies on those namespaces through this file. Using directives only apply per file, so another part needing them would have its own. The neighbouring files have the same leftovers. One usercontrol even has a static RsmPSTxt ResourceManager built over Resources.Strings, which I am removing as well. That is more than a pure import cleanup, so I need to confirm nothing reads that field.

I'm removing only the directives and that field, not touching code paths, so behaviour should stay the same. The real risk is an extension method or an unqualified type that resolves only through a dropped namespace. A clean build with no new errors is the check. No new test is needed; the existing suite passing after the rebuild pins down that nothing changed.